When the server closes its end of the connection, the socket data stream does not notice. It never closes itself, and its receive loop keeps going on a dead socket. A failed connection attempt also throws inside the connect callback instead of being reported. A remote close should end the stream cleanly, after any data that arrived before it has been read. Connect failures should go through the normal error path.

Today the receive callback treats a zero-byte read, which is how the server signals an orderly close, only by setting `_receiveDone`. `Poll` then loops again as if nothing happened and keeps issuing receives against a closed connection. The reading side just keeps getting null and never learns the stream is finished. Separately, `ConnectCallback` calls `EndConnect` with no guard, so a refused or failed connect raises an exception on the callback thread rather than reaching `OnException`.

I'll record the remote close in a volatile flag set in that zero-byte branch, and have `Poll` break on it alongside `_pendingClosing`. I won't call `Close()` from the callback, because data already queued would be dropped. Instead, the dequeue method checks the flag only once the queue is empty. The first empty read after the close just marks it seen, and the next one calls `Close()`. That way everything received before the close is delivered, and the consumer gets one more empty poll before the stream shuts. The connect callback gets a try/catch that forwards to `OnException`.

A test should check three things. Queued data is fully read before the close. `Close()` happens on the second empty read after a remote close, not the first. A refused connection reports an error instead of throwing.